The line filters in InventoryTransfersController take their item-and-position pair as a type called `ag`. The name says nothing about what the type is, so the filter signatures are hard to read. The pair type should carry a name that describes it as an item paired with its index.

Right now `ItemUoMFilter.MatchesItemAndUoM` and `IsIndexedLine` both take an `ag<SubBusinessItemContainer, int>`. `ag` is a private sealed generic class on the controller. Its doc comment calls it "an item paired with its position," and it exposes `Item` and `Index`. The name itself is opaque, which is why `IsIndexedLine` needs its own summary to explain what "indexed pair" means. I am renaming the class and its constructor to `IndexedItem<TItem, TIndex>` and updating the parameter types in this filter to match.

This is a pure rename. The bodies still read `ln.Item["WMSLineNum"]` and compare item code and unit of measure the same way. The class is private and nested in the partial controller, so nothing outside should bind to it. Every other place that constructs or names `ag` in the controller's partial files still needs a look so the build stays clean. No behavior changes, so the existing tests for these filters should simply keep passing unchanged.